When a promo bundle is bought, the purchase is not recorded against the promo set that had it on sale. That set's purchase limit can't count it, and the bundle purchase raises no analytics event. Each purchase should be recorded on its live set, with that event sent.

Right now FetchPromoItems gets the server time and builds a list of PlayFabPromoItemSet, which it passes straight to resultCallback. The manager keeps availablePromoItemsDict by product, but it does not remember which set each product came from. So when the purchase receiver handles a promo product, it can look up the item but has no set ID to give RMPromoManager.PurchasePromoItem. That is why the set's limit never counts it.

I'll keep the sets from the last successful fetch in a private list and add a lookup that returns the ID of the first set whose activeItems contains the product. If no set has it, the lookup returns null. The list is replaced on each successful fetch, so the answer follows whatever is live. The purchase receiver then records the purchase with that set ID and fires the promo bundle analytics event when a product is present. A test should check that a bought promo item is recorded under its set.